The on-screen arrow controls compute their touch zones and button offsets from Screen when the object is constructed. That can happen before the real screen size is known, so zones and insets can be wrong. They should reflect the actual screen size once the scene loads.

ArrowMove does its setup in a public constructor. It sets speed to 5 and derives xmaxright, xminright, ymax and the other zone bounds from Screen.width and Screen.height. Unity builds MonoBehaviours itself, possibly off the main thread and before the scene is live. Reading Screen in a constructor is unreliable there, and a constructor-assigned speed also fights with the serialized inspector value. The fix I have in mind moves the Screen-based math into Awake. Awake runs on load with a valid screen. I'm preferring it to Start so the zones are ready before other components' Start or Update might query them.

The speed default of 5 moves to a field initializer, so it still serializes as 5 but can be overridden in the inspector. ArrowLeft and ArrowRight have the same constructor pattern for thex and they, so they get the same treatment, and the doc comment that says "constructor" gets updated. Other arrow scripts probably need a look too. A test should check that on a 960x640 screen the right zone spans roughly 800 to 940 in x and the left zone 20 to 180, both with y from 20 to 170.